The JudgmentMethod enum for workflow and filter comparisons now uses different member names. EqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and ReverseLike are gone, so the mapping in WorkFlowCondition from judgment method to SQL operator no longer compiles. It needs to build again and still produce the same operators.

WorkFlowCondition has a switch over JudgmentMethod that returns the SQL operator text. It maps EqualTo to "=", GreaterThanOrEqualTo to ">=", LessThanOrEqualTo to "<=", ReverseLike to "NOT LIKE", and falls back to "=" by default. The enum now uses Equal, GreaterThanOrEqual, LessThanOrEqual and NotLike. NotEqualTo, GreaterThan, LessThan and Like keep their names. The old cases therefore refer to members that no longer exist. I only rename those four cases and keep every returned string as it is, including "Like". I could fold the method into the switch expression in ConditionBuilder, but that one maps NotEqualTo to "<>", and the page definition code uses "!=". Merging them would change output, so I leave that alone.

The enum also gains In, NotIn, Null, NotNull, CharacterEquals, And and Or. This switch still sends all of those to the default "=". That is existing behaviour and I am not changing it here. Other callers that use the old names, such as ConditionBuilder and AuthBusinessDataManager, are being updated alongside this. I should still search the rest of the project for leftover references to the old names. A test should check that each renamed member still maps to the same operator string.